Enumerating an ApplicationProfileOwnerUpdateTable more than once gives wrong RowIdx values. A second pass goes on counting from where the first one stopped instead of starting at 0. Every enumeration of the same instance should number its rows from 0, so that repeated reads, such as a retried call, send consistent row indexes.

ApplicationProfileOwnerUpdateTable keeps an instance field, counter, that starts at 0 and supplies the RowIdx column for each SqlDataRecord the enumerator yields. Nothing sets it back to 0 when a new enumeration begins. Its own doc comment says a second pass over the same instance goes on numbering instead of restarting. If the table is read twice, for example on a retry or a second use of the same parameter, the second pass gets RowIdx values offset by the row count of the first. Anything that matches rows by index would then be wrong. ServiceOperationCallLogUpdateTable and the GlobalView-related table use the same pattern and are being fixed in the same way.

The smallest fix is to set counter back to 0 inside the enumerator, just before the loop over items. Because this is an iterator, the reset runs on the first MoveNext of each new enumeration. A local variable would be cleaner, but the field is probably used the same way in the sibling tables, so I keep it and change its doc comment. Two overlapping enumerations of one instance would still share the field, so I avoid claiming they are safe. A test should enumerate one instance twice and check that RowIdx runs 0, 1, 2… on both passes.